The Azure Blob Storage connection type that builds a connection string from only the account name, with no credentials, is currently called DEFAULT. That name is misleading, because this mode is really for public, anonymous access. Rename it PUBLIC so users choose it knowingly.

In this branch of the connection-string resolver, the DEFAULT value of CloudConnectionParametersAzureBlobStorage.CONNECTION_STRING_TYPE builds an azure:// URL from the container and blob path, trimming the trailing slash. It takes the account name from the first label of the host and returns a connection string with DefaultEndpointsProtocol=https, that AccountName and the core.windows.net suffix, with no key or token. "Default" sounds like the recommended or automatic choice. What the mode actually does is anonymous access, so I am renaming the enum member to PUBLIC rather than adding an alias. An alias would keep the ambiguous name around. The branch's behaviour stays as it is, and I am only updating the comment to match.

Other files probably use DEFAULT too: the enum declaration itself, any parsing from config strings, callers, and tests. I still need to find all of them, especially anywhere the name is read from text, because saved settings could break. A test should check that PUBLIC produces the same URL and credential-free connection string that DEFAULT used to produce.